The work center component leaks resources and has a threading problem. Each tool image decoded from Base64 leaves behind an intermediate image that is never released. The per-process draft counter cache is written by the background load on a worker thread and read while the UI builds its actions, with no coordination between the two. A closed work center also stays subscribed to the dictionaries updater's work-center event, so it keeps receiving updates after it is gone. I want images released promptly, counter reads and writes kept consistent, and closed instances to stop reacting to update events.

Right now, when a tool's large image is loaded, the code wraps the Base64 bytes in a MemoryStream, calls Image.FromStream, and copies the result into a new Bitmap. The Bitmap copy is there so the image stays valid after the stream is disposed. The stream itself is disposed, but the image returned by FromStream never is, so each tool leaves a GDI image behind until finalization. I'll put that intermediate image in its own using block inside the stream's using block. The copy is made from it and stays with the tool, and the temporary goes away at once. I'm keeping the copy rather than assigning FromStream's result directly, because the existing comment says the image has to outlive the stream.

The counters dictionary is filled from the worker thread after DraftCounterManager.GetDraftCount returns. The UI side reads it when it sets CA.DraftsCount, checking ContainsKey, then indexing, then looking up the inner dictionary. A Dictionary mutated while another thread reads it can throw or return garbage. I'll lock on counters around both the whole check-then-read sequence and the update-or-add sequence. The lock covers only the dictionary operations, not the GetDraftCount call, so the slow fetch doesn't block the UI. The inner dictionaries are replaced whole rather than mutated, so reading them under the same lock is enough. Another lock object would also work, but the dictionary is a private field, so locking it is simple. Any other place that touches counters probably needs the same lock, and I still need to look for one.

In the cleanup path that removes this instance from WorkCenterForm.Workcenters, I'll also unsubscribe DictionariesUpdater_UpdateWorkCenterEvent from DictionariesUpdater.UpdateWorkCenterEvent. Without that, the static-looking event keeps the instance alive and calls into it after it closes. The line goes inside the existing try, so a failure there is swallowed like the removal's. Tests should check three things: a closed instance no longer handles the event, concurrent refresh and reading of counters doesn't throw, and loaded tool images still display.